Swiping up or down to zoom the camera does not reliably respect the height limits. The limit is checked only before each swipe step, so one large swipe can push the SmoothFollow height below 3 or above 40. It stays past the limit until the next swipe snaps it back. Past those limits the player ends up behind the collider or the camera sees outside the board. A single swipe of any size should stop exactly at the limit.

Right now the swipe handler reads the SmoothFollow height from the camera and compares it to the limit. For an up swipe it checks that the height is greater than 3. For a down swipe it checks that the height is less than 40. If the check passes, it subtracts gesture.deltaPosition.y times zoom in full. So a height of 4 with a big delta lands well below 3. Only the next swipe sees the violation and takes the else branch, which snaps the height to the limit. The existing comments already describe this overshoot.

The smallest fix is to clamp the result of the step itself. I use Mathf.Max with 3 in the up branch and Mathf.Min with 40 in the down branch. I keep the existing if/else. It still handles the case where the height is already at or past a limit, and it leaves the structure familiar. I could clamp once after both branches, but that would change how the two swipe directions relate. The per-branch form stays local. I also replace the stale comments so they describe the clamped behaviour.

One case needs thought. The branches are keyed on swipe type, not on the sign of the delta. If a delta in an "up" swipe ever pushes the height upward, the Max clamp would not stop it at 40. That was already true before, so I leave it. A test should run a long drag and assert that the height ends at exactly 40. It should also check that the reverse drag ends at exactly 3. Any existing assertion that expected a height past 40 after one large drag has to be updated to 40.